The Save and Exit click handlers on Form1 are still called button1_Click and button3_Click, while their buttons are btnSave and btnExit. Comments that refer to the save handler use the old name. The names should match their buttons so the code and its comments are easy to follow.

The handlers on Form1 still carry designer defaults. button1_Click writes the tweaks whose checks differ from tweaksStatusOnLoad, and button3_Click calls Application.Exit. The designer file wires btnSave.Click and btnExit.Click to them through EventHandler. Several comments name button1_Click when they explain why data is kept. One is on tweaksStatusOnLoad. One is on LoadProfile, which keeps the registry states because LoadTreeView overwrites that array. Two more are in the tree-building code, where tn2.Name is set to the tweak index j. Renaming the methods alone would leave those comments pointing at a name that no longer exists.

I rename both handlers after their buttons, update the two designer wirings, and replace every mention of button1_Click in the comments. The designer wiring is a compile-time reference, so if I miss one the build fails. A missed comment fails silently, so I search the whole project for button1_Click and button3_Click afterwards. No behaviour changes. The check is that the project builds and that Save and Exit still work when clicked.